On ELMEVIO_VendPackingSlipTransV2Entity, the persister cannot yet tell whether the caller set any field that belongs to the PurchTable data source, OrigPurchid or an extension field mapped there. Without that, the PurchTable data source probably cannot be skipped when nothing relevant was supplied. The persister should be able to answer this question.

The persister already has per-data-source checks for the other sources, each named isAnyMappedDataSourceFieldSet with a DS suffix, plus hasDataSourceRecordChanged. PurchTable has none. I am adding a protected virtual member to match that pattern instead of adding a PurchTable branch inside some shared method. That keeps the per-source check overridable and in line with its siblings. Which caller will use it, and whether it is the fourth data source, is probably settled elsewhere in the persister and still needs a look.

The body first checks isFieldSet on __k_OrigPurchid_ID and returns true at once if it is set. Otherwise it defers to isAnyMappedDataSourceExtensionFieldSet with the name "PurchTable", so fields that extensions map to PurchTable also count. When _useDefaultConfigKey is true, disabledConfigKey is cleared to null before that call.

A test should cover three cases. Setting only OrigPurchid returns true. Setting nothing returns false. Setting only an extension-mapped PurchTable field returns true.